When the player is not among the top friends, the ranking screen still shows them as the tenth row. The number next to them is wrong: it reads "10", which is the row index, instead of their actual rank among friends. For example, a player ranked twelfth should see "12" beside their name and score so the leaderboard tells the truth.

Right now RankingManager labels each row's rankingOrder text as (index + 1). For the first nine rows that matches the rank. When the user ranks lower than that, they are placed in the tenth slot, and index + 1 gives "10" no matter where they really stand. The fix is to label from rank, which the row-building loop already has, so the text becomes (rank + 1). Adding a special case only for the user's row would duplicate what rank already carries. This is an edge case only when the user ranks below the top rows. When they are inside the top set, rank and index should agree, and the other orders should stay "4" through "9".

The ranking test fixture puts Robin Player at twelfth. I'm renaming the test to say the user appears "at their rank" and expecting "12" for row 9 instead of "10", while the usernames and scores stay as they are. Alongside this, Callback now logs and returns early when result.Error is set, so a failed request doesn't reach parsing.